The body diagram offers only the main regions, so a clinician cannot pick finer areas such as the larynx, trachea or clavicles. Each body type needs these sub regions, named the same way as main regions and flagged as sub parts, so assessments reach that detail.

Every sub region needs the same three steps. I construct a RectangleAdorner over the body image with its part, views, start point and size. I give it the display name from BodyPartNames, keyed by the part's ToString(). I set IsSubBodyPart so the view can tell it apart from main regions. The per-body-type builders, such as the female one, create about ten regions each, so writing those steps inline would repeat them many times and risk one region missing its flag or name. I add one private static factory that returns Adorner, which lets callers add its result straight to their List<Adorner>.

One edge case is the name lookup. If BodyPartNames is a plain dictionary, a part with no entry probably throws instead of coming out unnamed, so I still need to check that every sub part has an entry. A test should pin down that each created region reports IsSubBodyPart true and has the expected name, location and size. It should also confirm the region starts hidden, because the RectangleAdorner constructor sets its opacity to 0.